The US Bank Interest editor's security check and setup no longer line up with the shared code. Other tax editors are moving to one common constant for the TDO Submissions security group, and the constructors for Fields and DataBinder now take their parameter under a different name. This screen should follow the same approach so that it compiles and checks permissions consistently with the other screens.

Right now Initialise asks for the permission type of SecuritySet.TDOSubmissions, passing False. If the result is AccessDenied, it calls AccessDenied with a message that names that group and returns before any part is built. Three of the sibling screens are moving to Common.DAL.Constants.SecurityGroup.TDO_SUBMISSIONS, replacing SecurityGroup.TDOSubmissions, Structures.SCREENDATA.SECURITYGROUPNAME and an unqualified SecurityGroup.TDO_SUBMISSIONS. I'll use the same fully qualified constant here, both in the permission query and in the String.Format message. That keeps one source for the group name and avoids ambiguity with any local SecuritySet. The False argument, the AccessDenied comparison, the user-facing text and the early Return stay as they are. I should still check that the constant's value matches what SecuritySet.TDOSubmissions resolved to, so the logged message and the lookup don't drift.

The Fields and DataBinder constructors now take a parameter named configuration, as the Project.Details Fields does, so the named arguments config:=Me have to become configuration:=Me. The lazy creation, where each part is built only when it is Nothing, stays the same. A test should confirm two things. First, a denied user still leaves Fields and the other parts unbuilt. Second, a permitted user gets Fields and DataBinder created once and reused when Initialise runs again.